Several settings getters wrap the result of Settings.Instance.GetValue in explicit casts to the type they already asked for. These casts are noise, they hide what the API really returns, and they make the code harder to read. Remove the redundant casts, and keep the behaviour the same.

The getters for XMLAttributesInline, XMLAttributeFlags and ValidateFiles each call Settings.Instance.GetValue<T> with T set to bool or uint. They pass a default of the same type and then cast the result back to that type. Since the cast adds nothing, the generic method probably already returns T. I am removing the cast rather than adding helpers or changing the settings API. That keeps the change minimal, and the stored keys and defaults (true, 0x0160, false) stay exactly as they are. Other places with redundant casts need the same cleanup: the ConvertToBool calls and sensor width/height arguments.

If GetValue<T> actually returned object or a nullable type, removing the cast would fail to compile. So a clean build is the real check here. I still need to confirm the signature returns T. The behaviour does not change. A simple test should read each property with and without a stored value and confirm the defaults come back when nothing is stored, and the stored value otherwise.